The message boxes raised from the Format Settings window (the rename confirmations, the invalid-name warnings, the refusal to change or delete the 'Default' profile, and similar) are parented to the settings window itself rather than to the window that opened it. They should be parented to the same window that owns the settings dialog, so that they stack and focus consistently with the rest of the add-in. This should apply to every warning and confirmation across the whole settings form, not just some of them.

Right now every call to ShowCompletedMessageBox and ShowWarningBox in FormatSettings passes Me.Handle as the last argument, so each box is parented to the settings form's own window handle. That covers the rename handlers for saveAsCB and saveChartsCB, the name validation helper that rejects names outside A-Z letters, numbers and spaces or longer than 50 characters, and the symbol handler, which first refuses the 'Default' profile (case-insensitively) and then reports completion after ChangeSymbols(positionToAdd). The aim is to parent these boxes to the window that owns the settings dialog, so I will pass Me.Owner in each place instead of Me.Handle.

FormatSettings is a partial class spread over several files, and they all use the same pattern for the profile, IFERROR, new-sheet, chart-format and cell-format messages. I want to change all of them together so that no box in the form is still parented to the form itself. Some files write the argument as Owner and others as Me.Owner; both mean the same property, so I will not bother making the spelling uniform. The argument changes from a handle to a Form. I still need to check that both helpers have a signature, or an overload, that accepts that type and resolves to the right one, rather than relying on an implicit conversion. If they don't, the helper module has to change as well. I am not changing the message text or any control flow, including the early Exit Sub on the 'Default' guard.

The main edge case is a FormatSettings instance shown without an owner. In that case Owner is Nothing, and the helpers must treat a null owner as "no parent" instead of throwing. A test should open the form with an owner, trigger one completion box and one warning box, and check that each is parented to that owner. It should then repeat this with no owner and confirm that the boxes still appear.